The i-9093W configuration window is incomplete. On opening it shows the firmware only in the title bar, while the slot, firmware, library version and library date fields stay blank. The monitor tab does not show live encoder counts, so a user cannot confirm that a reset loaded the preset values. The latch tab does not reflect the edge the module is actually set to. Exit should also close the window cleanly. I want all of this to work so the tool is usable on the bench, and I want tests that cover each part.

When the form opens, it stores the slot, reads `FirmwareVersion` and writes it into the title, then calls `ShowConfig` and `LoadCompareTriggConfig`. Nothing fills the module-info text boxes, and nothing loads the latch settings. The combo box on the latch tab therefore starts in a default state rather than showing the module's real edge. `btnExit_Click` clears `runFlag` and calls `Dispose`. Nothing I can find in the form's setup sets `runFlag` to true or calls `RunMonitor`, so the count boxes probably never update.

My fix is to fill `txtSlot`, `txtFirmware`, `txtLibVer` and `txtLibDate` in the same place the title is built. The firmware box uses the same hex formatting as the title, and the library version comes from `GetLibVersion` as hex, also like the title. That code then calls a new latch loader after the compare-trigger loader. I start the monitor from the `Shown` event rather than from the constructor or load path, because the loop should only run once the window is visible. A `FormClosed` handler clears `runFlag` so the loop stops no matter how the window is closed, not only through the Exit button. For the same reason, Exit should call `Close` instead of `Dispose`. `Close` goes through the normal closing events, so the flag gets cleared and whoever opened the form gets control back in the usual way. I still need to check how `RunMonitor` yields to the message loop, so that a button click can get through while it runs.

For tests, the opening test should check all four info boxes against the simulated driver, alongside the existing preset, mode and XOR checks. The old reset test only read the encoder through the driver. I want the reset proven through the UI instead. I set presets on channels 1 and 2 and write 777 into channel 0 from the form. After Reset, the monitor boxes `txtCH00`, `txtCH01` and `txtCH02` should show 777, -5 and 12. Then Exit is clicked, and the run should report no events. This probably needs the test harness to accept a second callback that runs once the form is shown. That lives in other files and still needs doing.

A separate test goes to the latch tab and selects the second edge option. It checks that the combo reads "Rising Edge" and that `GetExSignal` afterwards returns 1. This pins the write path in `cboEdge_SelectedIndexChanged`. The new load on open must not overwrite that choice or fire a stray write that breaks the check.